On the report screens, picking the department group that is already set from the reference dialog leaves the code box showing stale or partial text, not the held group. After such a no-change selection, the box should show the held group's code and name again, so the displayed value matches what the screen is actually using.

Today the handler in this H5400 screen opens the department-group reference dialog through ShowBumonGroupDialog. When the dialog is not cancelled and returns a target whose BumonGroupCode equals m_BumonGroupCode, it returns straight away. That skips the lookup, which is right. But nothing writes to CodeSetBumonGroup, so whatever text the box holds stays there. That is probably something typed or half-edited before the dialog opened. The held value and the display can then disagree. Running the full validation path would fix the display, but it is a needless lookup. The simpler fix is to copy m_BumonGroupCode and m_BumonGroupMei back into CodeText and NameText before returning.

The same shortcut exists in many other report screens, such as S6300, H4C00, C4200, S5500 and others. Each needs the identical two assignments. In S5500 the unbraced return has to become a block. Cancelled dialogs and a null Target should keep their current behaviour. A test should confirm that re-selecting the current group restores both the code and the name text and that no validation lookup runs.